In the movie module's business layer, the person-handling code uses throwaway local names like `str1` and `region1`. This happens in the blocks that normalise the sex, region and language fields on insert and on update, and in the loop that walks up a region's parent chain. The names say nothing about what they hold, and the same opaque name is reused across unrelated blocks. That makes the code harder to read and review. I'd like these locals renamed so each says what it holds, with no change to behaviour.

Today each optional foreign-key field in the person item or change set is handled the same way. This covers P1998_5_41 (the "_Sex" block), P1998_5_39 ("_Region") and P1998_5_40 ("_Language"). The code checks `ContainsKey`, calls `ToString()` on the value and stores it in a local called `str1`. If that string is empty or equals `Guid.Empty.ToString()`, the entry is replaced with `DBNull.Value`. Otherwise it is replaced with `new Guid(str1)`. The same pattern appears twice, once over `item` and once over `changes`. That makes six blocks that all declare `str1`. Separately, there is a `using` block that creates an `IRegion` through `Manager.CreateObject("Region", InstanceID, Lang, false)` and names it `region1`. Inside it a dictionary named `region` is fetched and then repeatedly replaced while walking up via `region["P1998_2_16"]` until that equals `Guid.Empty`, calling `SmartUpdate` at each step.

The need is purely about readability. `str1` tells a reader nothing, and because every block uses it, it is easy to lose track of which field is being normalised. The `region1`/`region` pair is worse. The two names differ only by a digit, yet one is the service object and the other is a data dictionary, so a quick glance can mix them up inside the loop.

I'll name each string local after the id it holds: `sexId`, `regionId` and `languageId`, matching the comment above each block. For the service object I'll use `regionObject`, and I'll keep `region` for the dictionary, since that is the thing the loop's `SmartUpdate` calls read from. I considered pulling the six near-identical blocks into one helper that takes the dictionary and key. That would cut duplication, but it changes structure rather than just names and widens what a reviewer has to check. For this pass I want a change that is obviously behaviour-preserving.

There are scoping details to confirm. Each `str1` is declared inside its own `if` block, so reusing `sexId`, `regionId` and `languageId` in both the insert path and the update path won't collide. Each declaration is in a separate method scope or a sibling block. I should still check that no outer local or parameter in those methods is already named `regionId`, `sexId` or `languageId`, because C# forbids a nested local from shadowing one in an enclosing scope. The same goes for `regionObject` in the method containing the `using` block. I'll also check that `region1` or `str1` aren't referenced anywhere after these blocks in the same scope. They can't be, since each is scoped to its block, but it's worth a compile to confirm.

Nothing outside this file depends on local names, so no other code has to move. The dictionary keys, the empty-string and `Guid.Empty` checks, the `DBNull.Value` assignment and the `SmartUpdate` arguments all stay exactly as they are. The `false` flag on `CreateObject` is untouched too.

Since behaviour shouldn't change, a test should pin down the existing semantics, so any slip in the rename would show up. For each of the three keys, on both insert and update, it should check three cases. An empty string becomes `DBNull.Value`. The string form of `Guid.Empty` also becomes `DBNull.Value`. A valid GUID string becomes the matching `Guid`. A key absent from the dictionary should be left absent. For the region walk, a small chain of regions ending at a parent of `Guid.Empty` should produce a `SmartUpdate` call for each ancestor in order.